On the organization extension item page, a domain administrator can currently open and save items of an organization chart that belongs to another domain. Both viewing and saving should be limited to charts their own domain owns, like the other domain pages. Higher-level administrators keep full access.

Today Page_Load, on first load, opens a connection, reads the "orid" parameter and fills the form. OKButton_Click writes the values back. Neither one compares the current admin's domain with the owner of the item in the "id" parameter, so only the page URL limits a domain admin. The sibling pages (OrgzItem, OrgzPartItem) get the same guard. I take the owner from the "id" parameter through WebUtil.GetOrgzOwnerId, the same lookup those pages use. I still need to check that this helper exists and returns the owning domain for that id. If the admin is DomainAdmin and the owner differs from admin.DmId, both handlers return early.

The check has to be in the click handler as well as in the load. A postback skips the !IsPostBack branch, and the save would otherwise still run. Unlike the config pages I don't disable a button here. The page just stays empty and saving does nothing, with no feedback. Other group types bypass the check entirely. Tests should pin down four cases. A foreign domain admin gets no data on load. The same admin's save writes nothing. The owning domain admin works as before. A higher admin is unaffected.